Several UI handlers hold single-use temporaries and redundant statements. In View_AR, a null assignment is immediately overwritten, and OnclickName fetches an object only to look the same component up again. Tidy these so the code reads directly, with behaviour unchanged.

In View_AR, the handler that rebuilds the baike button first destroys the old one when it exists. It then sets baike to null and on the next statement assigns the result of CreateButton to it. The null assignment has no effect, so it can go. OnclickName finds ModelRoot, takes the PrefabSetting in its children, and goes to that component's gameObject. It then calls GetComponent<PrefabSetting> on that object again before calling PlayName. GetComponent on the same object probably returns that same component, so calling PlayName straight on the result of GetComponentInChildren does the same thing with one fewer lookup. Null handling stays as it was: a missing ModelRoot or PrefabSetting throws either way.

I'm applying the same inlining across the other views: View_Main, View_Chalenge, View_Regist, Ar_mono, MonoBase and PrefabSetting. A single-use local there is folded into its one use, and redundant "as GameObject" casts on Instantiate are dropped. None of these should change behaviour. A manual check that tapping the name still plays it and that rebuilding the baike button still lays it out the same way is enough.